Orders sent through this insert routine end up with a fixed placeholder "99999" in the column after SECD instead of the real customer code (rsCUCD). Worse, the order row and its empty result row can be left half-written if something fails partway, and the connection stays open after an error. Orders should carry their real customer code, and the two rows should be saved together or not at all.

Right now the sixth parameter in the insert is bound to the literal "99999", and the comment says getDataByKey hands it back as GBN. That column should hold the customer code, and rsCUCD is already passed in, so the fix is to bind rsCUCD in that slot. The column list and the VALUES placeholders stay as they are, because OLE DB binds by position and only the value changes. I still need to check what getDataByKey's GBN consumers expect once the fixed value is gone.

The other problem is atomicity. The command writes the order and its empty result row, and ExecuteNonQuery reports 1 even though two rows are written. An exception leaves the connection open and whatever was written so far stays in place. I'll begin a transaction on oleDbCn just before building the SQL, attach it to oleDbCmd, and commit right after the execute. In the catch, if oTran was started, I'll close the connection, which rolls back the unfinished transaction. Errors from before BeginTransaction keep the old behaviour, where the next call's state check deals with the connection. A test should force a failure after the transaction begins and confirm that no order row and no result row exist afterwards, that -1 comes back with msError set, and that a normal insert stores rsCUCD in that column.